The temporal altar refuel test skips the GUI. It calls the network handler's fuel request directly on the client and then ticks. It should press the Refuel button in the opened TemporalAltarGui, the way a player does, so the test covers the whole dialog-to-server path.

Right now the test places the altar, opens TemporalAltarGui through "use", holds three temporal gears, and then calls AltarNetworkHandler.SendFuelRequest(h.Capi, At, 0) inside OnClient. After that it runs "tick 1" and expects "Added 3 fuel for 21 days". This means the button wiring in the dialog is never tested. If the Refuel button sent the wrong slot or the wrong position, the test would still pass. The encounter altar test is being moved to the same style: the harness's "click startBtn" replaces a hand-built SendBlockEntityPacket. So this test should also drive the GUI with "click Refuel".

I am assuming "click" returns the output from the resulting packet round trip, since I am dropping the separate "tick 1". That part needs a look. If it doesn't, the message assertion fails. "Refuel" must also match the button's element key in TemporalAltarGui, which I still need to check. The snapshot checks after the click stay as they are: IsActive and 21 days remaining.